The pulsing notification animation flattens whatever it is attached to: while it grows and shrinks the object in x and y, its depth (z) scale is set to zero. The pulse should leave the z scale exactly as the object started with. A zero z scale can upset rendering, colliders and child transforms.

Today `NotificationAnimation` stores `startSize`, `endSize` and both SmoothDamp velocities as `Vector2`. In `Awake`, `startSize` drops the z of `transform.localScale`. Every `Update` then writes the result of `Vector2.SmoothDamp` back into `localScale`. The implicit conversion from `Vector2` to `Vector3` fills z with 0, so after the first frame the object has no depth scale. The fix is to keep the whole thing in `Vector3`: the fields, the offset in `Awake` (0.2 in x and y, 0 in z) and both `Vector3.SmoothDamp` calls. Then the z target always equals the starting z and damping leaves it unchanged. I could instead keep `Vector2` and rebuild a `Vector3` with the saved z on each assignment. That adds a second piece of state and more code to do what the types should already do.

The grow and shrink switches still compare only x, against `endSize.x - 0.1f` and `startSize.x + 0.01f`. Those keep working because x follows the same damping as before. A test should attach the component to an object whose z scale is non-zero and run `Awake` and a number of `Update` frames. It should check that `localScale.z` stays at its initial value through both the growing and shrinking phases, while x rises toward start plus 0.2 and comes back down.